The admin learning-path service has drifted from the rest of the admin services. Its listing method is named `GetLearningPathsAsync` where comparable services use `GetAllAsync`. The class also drags in dependencies and imports it never uses, such as the JWT token manager, question-bank requests and filters. This makes it harder to wire up and to drive directly from tests, since there are no admin routes for learning paths. I want the listing exposed as `GetAllAsync`, with its paging behaviour unchanged, and the service reduced to what it actually needs.

Right now `AdminLearningPathService` declares a primary constructor in this partial part. It takes `IJwtTokenManager`, `ICurrentUser`, a logger, `ApplicationDbContext`, `IMapper` and `IExtractParentService`, and copies each into a private field. The jwt token manager has no role in learning-path work. Several usings are dead as well: the question-bank requests, `Shared.Filters`, `Shared.Requests`, the JwtTokenExtract namespace and the `IJwtTokenManager` alias. The listing method is `GetLearningPathsAsync`, which breaks the `GetAllAsync` naming the other services follow.

I'll turn this file into a plain partial declaration that only implements `IAdminLearningPathService` and `IAppService`. The constructor and its fields should then exist once, probably in another part of the partial class. I still need to check which part actually holds them and that they no longer include the token manager. Spreading the constructor across two partial parts would not compile, so keeping it here and merely trimming it is not an option if another part already declares it. I'll also rename the listing to `GetAllAsync`. The method body stays as it is, so paging and filtering of `GetLearningPathsRequest` are untouched.

The rename has to reach `IAdminLearningPathService` and every caller of the old name, and any DI registration has to match the remaining constructor. A test should resolve the admin service from the container as a signed-in admin and create a learning path through it. It should then call `GetAllAsync` and confirm the created path comes back in the paged result. It should also check that a user with the path assigned can list and open it.